A list box's runtime items treat tag names that differ only in letter case as equal, but nothing guarantees that such items also produce the same hash code. If they don't, lookups in hash-based collections fail quietly. The equality and hashing contract needs test coverage.

The runtime item type sits nested inside GListBox as GListBoxRuntimeItem. It is probably not public, so the test can't name it directly. It has a public TagName field and an Equals overload that takes the item type and compares tag names without regard to case. The .NET contract says equal objects must return equal hash codes. A hash built from the raw TagName string would break that contract for "Pump" and "PUMP", and dictionaries or hash sets keyed on these items would then miss entries. I still need to check that GetHashCode uses a case-insensitive comparer that matches the one Equals uses. No production code changes here, so the test pins behaviour the type should already have.

I reach the type by reflection. I load it from the assembly that contains GComboBox using its nested name, create two instances with Activator.CreateInstance, and set TagName to values that differ only in case. The other fields stay at their defaults, so TagName is the only difference between the two items. The test asserts that the typed Equals returns true, then asserts that the two GetHashCode values are equal. It adds nothing beyond checking those two facts.